The tick-reading code that builds quote, market-depth and realtime messages is cluttered with explicit casts that add nothing. Every place that turns the received time offset into a tick timestamp (from either the server date or the last seen date) spells out a conversion to double that the compiler already does. The same cleanup is going on elsewhere in the project, where casts on size and length constants are being dropped. I want these timestamp calculations to read plainly, with no change at all in the times produced, so that later changes to this parsing are easier to review.

In each reader, the tick time is `serverDate.AddSeconds((double)timeQuote)`, or `lastDateTime.AddSeconds((double)timeQuote)` once `lastDateTime` is no longer `DateTime.MinValue`. The pattern repeats in the realtime tick path, the branches that pick a base date, and the market-depth path. `AddSeconds` takes a double. `timeQuote` comes out of calls like `ReadRealtimeTick` and is compared with `> 0`, so it is probably an integral type. In that case an implicit widening to double exists, and the explicit cast is pure noise.

The fix is to drop the cast at every one of these call sites, and leave the rest alone. I considered a small helper that computes the timestamp from the base date and offset, since the server-date/last-date choice is repeated. That would reshape the logic, though, and this should stay a behaviour-neutral tidy-up in line with the removal of the `(int)` casts on `CALNENOConstant` members in the broker list and inventory code.

The one thing to confirm is the declared type of `timeQuote` in each method. If it is int or long, implicit and explicit conversion give the same double. For a very large long, the precision loss is identical either way. If it were decimal, there is no implicit conversion and the build would fail, so the compiler catches that case instead of letting it slip through. The `timeQuote > 0` guard and the `lastDateTime == DateTime.MinValue` branching stay as they are, so the choice of base date is untouched. I also need to make sure I catch every occurrence, including the one further down in the file near line 665, so the style is consistent.

A test should pin down that the timestamps do not move. Feed known offsets through the realtime tick path and through the path that uses `lastDateTime`, both before and after a base date is set, and check that each resulting `quoteTick.Time` equals the base date plus exactly that many seconds.